Issuer and subject distinguished names are typed as `FailedCertificate` across the validation code, although they come straight from `GetIssuerDN()`, `GetSubjectDN()` and `SignerID.Issuer`. That misrepresents what the values are and confuses callers. The distinguished-name values should carry the X.509 name type throughout, so the APIs read correctly.

In this constructor I call `pdfSignatureVerifyResult.GetContent()` and store the result in a local declared as `FailedCertificate`. If it is non-null I pass its `ToString()` to `SetDigestName`. Otherwise I pass the `LookupTable` fallback text. Every `GetContent` implementation returns an issuer DN. That covers `_crl.GetIssuerDN()`, the signer certificate's `GetIssuerDN()`, `_token.SignerID.Issuer`, and the OCSP `issuerName` field. So `FailedCertificate` is the wrong name for what is really an X509Name. The same mislabel shows up in `GetSubjectIdentity`, `GetIssuerName`, `GetSubjectName`, `GetCertificates`, and the `Parts()` list. `Steps()` and `FindStatusCertificates` have a similar problem: they return `CrlData`/`ChainLink` where the values are CRLs.

I am retyping the contract everywhere, `IEntryRecord.GetContent` and its implementers included, rather than adding a conversion layer. That is why this local must become `X509Name`. The null check and the `ToString()` call still compile and behave the same.

A test should check that `SetDigestName` receives the issuer DN's string when one is present, and the fallback text when `GetContent()` returns null. Other callers of `GetContent` or `Parts()` probably need a look as well.